The status-related screens cannot be opened from the HMI menu: a menu entry with id "statuslog" does nothing, and likewise "skin", "dummy" and "unavailable". We want these ids to open their screens, and the status button to bring up the System Log once the menu lists it, so operators can read the instrument's trace lines.

The screen factory's "system log, status and placeholders" section is empty, so these screens are never built. Registering them is the easy part. The harder part is that the screens must compile in this project. This screen lives in Cylavel.HMI.Controls.Screens, but its designer code names Cylavel.HMI.Controls.Screens.HmiRoundPanel, Cylavel.HMI.Controls.Screens.HmiLabel and HmiLabel.TrimType under that same namespace. The controls actually live in Cylavel.HMI.Controls, so I point these references there. The sibling screen uses the short form Controls.HmiLabel, which relies on namespace lookup. I spell those out in full too, to keep the two files consistent.

The file imports both Cylavel.Common and System.Windows.Forms, and each defines a MethodInvoker. Any unqualified use of MethodInvoker, probably a cross-thread Invoke, is therefore ambiguous. I add a using alias that picks the Cylavel.Common one. Renaming call sites would be noisier.

A test should start a shell whose menu has "statuslog", raise a warning status and click the status button. It should then check that the System Log screen is visible and titled. It should also check that multicast trace lines appear in the log, that Stop holds new lines back until Resume, and that Clear empties the log.